In the NOx five-point check form's startup code, the local flag that records whether the NOx analyzer's serial port opened is misspelled `openePermit`. Rename it to read correctly so the startup error-handling logic is easier to read and maintain. Behavior must not change.

At startup the method sets `radioButtonCO2NO.Checked`, then declares a boolean flag set to true and an empty `messageToOpenPz`. It tries to open the NOx analyzer with `noxtest.init_equipment(equipconfig.NOxCk, equipconfig.NOxCkpz)`. If that call returns false, or if the surrounding branch that catches failure runs, the code nulls `noxtest`, clears the flag, and appends the failure text. At the end it shows the accumulated message in a MessageBox if the flag is false. The only problem is the name `openePermit`, which looks like a typo of `openPermit`.

The flag is a local variable, so the rename stays inside this method. I change the declaration, both places that set it to false, and the final check together. No other file should refer to it, though a quick search is cheap. This is only a rename, so no new test is needed. A check that a failed port open still leads to the message box would cover it.